Under Mono, some MyButton captions never appear. The current workaround redraws the text only for buttons shorter than the font plus a fixed margin. That misses narrow buttons and misfires on others. Captions should be drawn whenever Mono itself would leave them blank, and only then, so the text is never missing and never painted twice.

Today OnPaint calls the base paint. Then, when SuMono is set and Text is not empty, it redraws the caption with TextRenderer, but only if ClientSize.Height is less than Font.Height + 9. That rule is a guess. Mono probably skips the text whenever even one line fails to fit in the text rectangle, which is the button area less 4 pixels per side and at least as tall as the font. Width and Padding matter too, so a wide caption on a narrow button stays blank. A button that passes the height test but is otherwise fine could also get painted twice.

Rather than adjust the height constant, I can ask the layout itself. MeasureString with StringFormatFlags.LineLimit reports how many lines fit in that rectangle, with Padding subtracted and the height clamped to at least Font.Height. If zero lines fit, I draw the caption myself, keeping the grey-when-disabled colour. A test should cover a short button, a narrow one with long text, and a roomy one that must not be redrawn.